In the store-issue list ("Wykaz odbioru z magazynu"), the supplier-analysis details shown for a requisition are wrong or missing. The lookup into the supplier analysis table filters by year, analysis number and material from the requisition register. For the supplier, though, it uses whatever supplier the supplier-analysis link held before the lookup ran, not the supplier of the analysis just read. The result is that the wrong supplier row, or no row, is found. The supplier-analysis data should always match the analysis and supplier tied to the current requisition line.

The code fills the range query for DataSource60tableAnalizyDostawcy before calling ReinitSource. Year, analysis number and material come from tableRejestr_zapotrzebowanLink21, with Min and Max equal, so each pins an exact value. The supplier bounds, DostawcaMin and DostawcaMax, are built from tableAnalizyDostawcyLink60.Dostawca.Konto_anal_. That is the very link this query is about to fill. The comment above it even says the keys come from this link's own Dostawca field as it stands before the lookup runs. It describes the self-reference instead of flagging it.

This is the cause. Before the reinit, link 60's Dostawca holds either nothing or the supplier from the previous record's lookup. The supplier bound therefore has no tie to the current requisition. On the first row it is probably empty. On later rows it carries stale data, so the query can fetch the wrong supplier's analysis or none at all. The step just above reads tableAnalizyLink50, the analysis itself; the code near it sets tableAnalizyLink50.TermZaplaty.Termin_zapl_dni. That analysis record carries the supplier the analysis is about, and it is the natural source for the supplier key.

My fix is to build both supplier bounds from tableAnalizyLink50.Dostawca.Konto_anal_. I keep link 60's PrepareDostawca as the formatter, since the value is being prepared for link 60's key. I also rewrite the comment to say the supplier comes from the analysis read in the step above. One alternative would be to drop the supplier bounds and take the first match on year, number and material. That would break as soon as one analysis lists several suppliers, which is exactly the case the supplier-analysis table exists for. Pulling the supplier from the requisition register would also be possible if it has such a field, but the analysis link is the record this lookup depends on, so I use it.

The same query-building block appears twice in the file, in the section around line 226 and again around line 668. Both copies have the same self-reference, so both need the same correction, or the two code paths will disagree. I should check that in both places tableAnalizyLink50 has already been refreshed for the current row before this block runs. In the first section the analysis is read just above. For the second I need to confirm the ordering still holds. If it does not, the fix would only move the stale-value problem from one link to another.

Edge cases: when no analysis matches and tableAnalizyLink50 is left empty or cleared, the supplier key will be empty too. The supplier lookup should then find nothing rather than a random row. I need to make sure link 50 is really cleared on a miss and does not keep the previous record. The DataSource60tableAnalizyDostawcy null guard stays as it is.

A test should run the report over at least two consecutive requisition lines whose analyses have different suppliers. It should check that each line shows the supplier-analysis data for its own supplier and not the previous line's. A second case should cover an analysis with several suppliers to confirm the right one is picked. A third should cover a line with no analysis, which should show empty supplier-analysis fields.